In networked games, the defensive AI's move-and-throw plays and the run-to-base setup do not match between peers. The local side and the remote side end up with different throw arcs and strengths when a defender throws while moving. The remote side also gets the wrong value for the run-to-base flag, so its backup behaviour differs from the host's. On the local side, the angle and power from the move-throw calculation also look swapped. Both sides should run the same throw, using the computed angle and power, and the same run-to-base behaviour.

In the run-to-base branch, Setup_Defender_RunTo_Base runs locally with !checkBackup as its last argument. But OnSend_N_MATCH_DEFENDER_RUN_TO_BASE sends a hard-coded false in that position. So whenever checkBackup is false, the remote peer gets the opposite flag from the one the host used. The fix is to send !checkBackup, the same expression the local call uses, so both sides evaluate it the same way.

The move-and-throw path has several problems. CalculateMoveThrow takes four out parameters at the end: landing position, landing time, and then two floats. The call binds those two floats to fResultAngle and fResultPower in that order. From the fix I intend, I infer that the method actually writes power first and angle second, so the names are crossed. That needs a check against the method signature before I rely on it. Setup_Defender_Throw then receives fResultPower, fResultAngle. With the out variables crossed, that call may happen to get the correct values through two mistakes cancelling out. That is fragile, and the naming makes it hard to read. I'll bind the outs to match the signature and pass fResultAngle, fResultPower to Setup_Defender_Throw. That assumes its parameters are angle then power, which is the order the network send also uses, but it still needs confirming.

The worse bug is in the network send for this path. OnSend_N_MATCH_DEFENDER_THROW is given throwAngle and throwPower. Those are variables from elsewhere in the method, not the values CalculateMoveThrow just produced. So the remote peer replays a throw with unrelated or stale values. It should send fResultAngle and fResultPower, the same values the local setup uses. I'd rather fix each argument site than reorder the parameters of CalculateMoveThrow itself, because other callers probably depend on the current signature.

A test should start a networked move-throw and check that the angle and power in the outgoing message equal the ones given to Setup_Defender_Throw and the ones CalculateMoveThrow computed. It should also check that the run-to-base message carries the same backup flag as the local setup, for both values of checkBackup.